The File menu on the main form has its two items cross-named. The item labelled "Log Out" is named exitToolStripMenuItem, and the item labelled "Exit", which carries Alt+F4, is named logOutToolStripMenuItem. Each one calls the handler that matches its text, so behaviour is right, but anyone reading the code or writing UI tests by item name gets the opposite item. Each item's name should match its label and purpose.

In the MainForm designer code today, exitToolStripMenuItem has Text "Log Out" and is wired to logOutToolStripMenuItem_Click. logOutToolStripMenuItem has Text "Exit", the Alt+F4 shortcut, and is wired to exitToolStripMenuItem_Click. The handlers already match the visible text, so the fault is only in the field names. I could leave the names alone and only fix the comments, but then every later reader and test keeps tripping over the mismatch. Renaming the handlers instead would be worse, because they already match what the user sees. So I swap the field names in the designer. The field named logOut gets "Log Out" and its handler. The field named exit gets "Exit", Alt+F4 and exitToolStripMenuItem_Click. I also put logOut first in the DropDownItems order, since that field now holds the item that was listed first.

The tests find items by name through Ui.Item, so they have to follow the rename. The two company-form login tests click what they call "Log Out", so they now ask for logOutToolStripMenuItem. The exit-confirmation test, which answers No to a MessageBoxForm, asks for exitToolStripMenuItem. Menu order and behaviour should stay the same, so the existing assertions should still hold. Those are the company name saved, the company ID, MERCHANTDB and the single company row. I should still search the rest of the project for other lookups by these two names, such as resources or code-behind, that would silently flip meaning.